With LessNestPatterns on, a job with fixed odd quantities (for example 7 of a part that must be exact) can be spread over k identical sheets that cannot hold all of it. The leftover piece then needs an extra sheet and pattern, so no pattern is saved. A spread should only be used when it actually covers what the sheet would take.

For each sheet size, the LessNestPatterns branch works out k from the remaining stock and the ratio of required area to the area the single-sheet fill in counts placed. It then fills one layout with each part capped at the smaller of ceil(Required/k) and (Max − Nested)/k. If that fill places anything, the spread is taken at once. With odd fixed quantities the second cap rounds down. Seven of B at k = 2 gives three per sheet, so six are nested and the seventh probably forces another sheet and pattern. That ends up no better than nesting sheet by sheet, and likely uses more sheets.

I keep the result of Fill and accept the spread only if, for every part in counts, Required ≤ k × its count in the spread. A part missing from the spread counts as zero and fails the check. Otherwise the loop moves on as it does when the fill is empty, and I still need to confirm that this falls back to the ordinary one-sheet pattern. Checking against counts.Keys rather than all parts fits "all the sheet takes", because parts that would not fit on the sheet anyway should not block the spread. The test uses 30 of A and 7 of B, both fixed, on a 500×300 sheet. It expects two patterns with a total quantity of two.